The SF partition post-processing step behaves badly in two ways. When a background grayscale wrapper is built for each plane, only the last one is ever released, so resources pile up over long z/t loops. And when the partition apply fails, it only logs the failure, copies possibly invalid outputs back and still reports success. Every wrapper should be released, and a failed apply should stop processing and return failure so callers can react.

Inside the z/t loop, when channelIndex is below zero, the code builds a new SVRowWiseImage from the ITU grayscale of imageUnary and assigns it to svinputBckgrnd on every plane. The existing comment admits that only the last wrapper is disposed in the finally block, so every earlier one is leaked. I'll dispose the previous wrapper and set the field to null at the top of each iteration, after the empty-block skip, so skipped planes cost nothing. Moving the wrapper into a using scope would be neater, but svinputBckgrnd lives outside the loop and the finally block already handles the last one. Clearing it to null also means a plane that doesn't rebuild it passes null to ApplyPartition instead of a stale background. That needs a check: the branch where channelIndex is zero or above probably never set a background anyway.

When ApplyPartition fails, the code logs "Failed to execute SF partition apply." and then carries on copying svoutput, svoutputC and svoutputF into the output images. The method still returns true. I'll return false right after the log. The using blocks and the outer finally still dispose everything on that early exit. Callers that assumed success need a look. A test should run a multi-plane input and confirm each background wrapper is disposed. It should also force an apply failure and confirm the method returns false and the output images are left unchanged.